The device settings page should not show a confirmation prompt when an admin changes only debug flags, such as the Debug UI switch, while the stored environment is already Training. The flag change should save straight to the local device record. A test is needed so this stays true.

The existing test walks an admin through switching to the Training environment and checks the results: the environment name, that the user is signed out, and that FormFactory.DebugAllFields is set. It does not cover what happens afterwards. Once Training is the stored environment, reopening the page and changing only a flag should not be treated as an environment change. That means no alert, and the DeviceModel under "MyDevice" is simply updated. I only want to extend the test here. I assume the page already behaves this way, but whether the save path compares against the stored environment still needs a look.

Inside the same try block, I reopen the page with OpenAsAdmin and flip the first Switch to the inverse of the current ViewModel.DebugUi. I record the alert count before clicking Save. Then I wait until the stored DebugUi matches, and assert the alert count is unchanged. Taking the inverse keeps the test valid whatever the starting state is.